The diary exporter's loops that write overhead ("Režie") rows and the seminar/business/mini-seminar rows to the spreadsheet use meaningless local names such as `eeke` and `kkkk`. They make the code hard to read, easy to misedit, and they hide that every loop handles one diary entry at a time. Please give these locals descriptive names across all four loops in this file. The exported workbook must come out exactly as it does now: same rows, same cells, same order, same totals and document counts.

The export method builds spreadsheet rows from `Diary.DiaryEntries` in four places. The first loop runs over every key in `ModuleSettings.SouhrnDictionary` whose value is "Režie". It picks the entries whose type key matches that key, leaving out those with status Deleted or Reviewed, and orders them by `No`. It puts that sequence in a local named `eeke` and walks it with `kkkk`. For each entry it reads the "PD" count out of the description with `regexCount` and adds it to `pocetDokladu`, adds the amount to `totalAmount`, and writes number, date, description, amount and the "ano"/"ne" visa text into `sheetRange`. The other three loops, for "EXP_579500 Obchodní", "Seminář" and "minisemin", iterate the same kind of filtered, ordered query inline with `kkkk` and write to `sheetRange33`.

Nothing is broken in behaviour. The problem is readability. `kkkk` and `eeke` say nothing about what they hold, and the same cryptic name appears seven or eight times per loop, so misreading or mistyping it during later edits is easy. The loop variable is one diary entry, so I'll call it `entry`, and the filtered sequence in the first loop becomes `entries`. Those names fit the `DiaryEntries` collection they come from.

I'm keeping this a pure rename on purpose. The four loops are close to identical and obviously invite pulling the query and row-writing into a helper. That would change structure and risk subtle differences, though. The first loop accumulates `pocetDokladu` with `+=` and writes to a different range with different columns. The other three assign `pocetDokladu` outright and tag the rows "OBJ", "SEM" or "MINIS". Merging them belongs in its own step with its own review. I also leave alone the lambda parameters `k` and `var` inside `Where` and `OrderBy`, the Czech locals like `pasa`, and the `Console.WriteLine` calls, so that the change stays limited to the two names.

For scoping, each `foreach` declares its own `entry`, and the loops are siblings or live in separate blocks, so reusing the name does not clash. I still need to check that no enclosing scope of this method already declares a local named `entry` or `entries`. C# rejects a nested local that shadows an outer one, so a clash would fail to compile rather than change behaviour. The lambdas use `k`, so they don't collide. Every use of `kkkk` inside each body has to change, including the ones nested inside the `Regex.Replace` calls and the `entry.Targets.Count` argument. The compiler will catch any I miss, because the old name will no longer exist.

No other file should need edits. These are method-local names, not members or public API. I'll run a search afterwards to confirm that no `kkkk` or `eeke` remains anywhere in the file.

To verify, a test should produce the workbook from a fixed diary before and after the rename and compare the cells. That diary needs entries in each category, including Deleted and Reviewed ones that must be skipped, descriptions with and without the PD marker, and unordered `No` values. The comparison covers row order, the visa "ano"/"ne" text, the stripped descriptions, `totalAmount`, and `pocetDokladu` (both the accumulated overhead sum and the values carried forward in the later sections). Identical output shows that the rename changed nothing.